The add and remove accessors of the SubscriptionsChanged event are hard to follow. Their locals are named handler2, subscriptionsChanged and value2, which hide what each value is in the compare-and-swap retry loop, and one of them reads like the field itself. Please rename them so the loop reads as "take the last seen value, build an updated list, try to publish it, retry if the field moved". Behaviour must stay exactly the same.

Each accessor reads subscriptionsChangedHandler into a local. It loops: it copies that local into handler2 and builds value2 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange with handler2 as the comparand and stores the returned value back in the local. The loop exits when the returned reference equals handler2, which means the swap succeeded. The logic is correct, but the names say nothing. The local named subscriptionsChanged is especially misleading, because it looks like the event or the field rather than the most recent snapshot. I will rename handler2 to original, the subscriptionsChanged local to current, and value2 to updated. The loop then reads the way the existing comments already describe it.

This is a pure rename. The CompareExchange argument order, the reference comparison via object casts, and the Combine/Remove calls all stay the same. A remove of a handler that was never added still leaves the list unchanged, and concurrent adds still retry rather than get lost. I will also leave the structure alone. I could swap the loop for a lock or a helper, but that would change behaviour and widen the scope. Nothing outside these two accessors needs to change. An existing test, or a new one, should confirm that a handler added then removed is no longer invoked, and that many parallel subscriptions all end up in the invocation list.